When a certificate location is read from text without an explicit base directory, relative file paths resolve against the application's install folder instead of the program's configured base directory. They should resolve the same way as the program's other configured paths, so relative certificate files are found where users expect.

Right now the parser gives a new mbszk location a BaseDirectory of AppContext.BaseDirectory when the caller passes null. The private Resolve then calls Path.GetFullPath(path, BaseDirectory). So certificate paths follow their own rule, anchored to the executable folder, not to wherever the program's settings say the base is. Rather than pass a different default through every caller, I'll take the default from tzguv.ProgramSettings.BaseDirectory. I'll also send resolution through ProgramSettings.ResolvePath(BaseDirectory, path), so certificate paths follow the same rule as other configured paths and any later change to that rule reaches them too.

An explicit baseDirectory argument still wins because the ?? fallback stays. I need to check that ResolvePath, like GetFullPath, leaves absolute paths alone and copes if BaseDirectory is null on an instance built without going through the parser. Tests should cover three cases. A relative path with no base given should resolve under the program's base directory. A relative path with a caller-supplied base should use that base. An absolute path should come back unchanged.